The screens test only proves that the Register button accepts a key of the right shape. It never checks what happens next: whether a key that merely looks right gets past the key check. That check runs when a registration link arrives or the Register window submits, and again at every start. Today both paths sit inside the main window, so tests cannot reach them. I want a test showing that a well-formed but invalid key is refused, leaves the program unregistered and leaves the stored key untouched, and that a stored bad key is refused again at start.

Today `RegisterLicense` and `CheckRegistration` are static members of the main window class. `RegisterLicense` runs the key through `Register.ValidateWinRegistrationKey`. On success it saves name, email and key to the persistent settings and sets `globalDefines.isRegistered`. On failure it clears that flag. `CheckRegistration` resets the flag, sets it from the corporate licence file, and then consults the stored fields. The quiet-mode start path in the app class calls `MainWindow.CheckRegistration` directly. Because both methods live on a WPF window type, the test project, which deliberately loads no WPF type, cannot call them.

I will move both methods, along with their private helpers (the purchased, valid and corporate checks), into a separate internal static class that holds no window state. `LicenseCheck` is the name I have in mind. The window constructor, the URL handler and the quiet-mode start then call it. I prefer this to poking at the window through reflection, the way the test already does for `_registrationKey`. Reflection still needs the type loaded, and the move also gives quiet mode and the window one shared place for the checks. The method bodies move unchanged. I still need to confirm that internal members are visible to the test assembly.

In the test, I keep the format assertions: two malformed keys are rejected and "iw-abcde-fghij-rm" is accepted. Then I hand that well-formed key to `RegisterLicense` and assert three things: it returns false, `isRegistered` is false, and the stored key equals what was there before. Next I write name, email and key into settings directly and run `CheckRegistration`, expecting the flag to stay false. Whether that last assertion holds also depends on the corporate file and the `IsForNorbeTorSite` setting in the test environment, so I need to look at both.

The test changes shared state: `Settings.Default` and the static `globalDefines.isRegistered`. I capture the three stored fields first and restore them in a `finally` block. I also put the class in a "Settings" collection so xUnit does not run it in parallel with other tests that touch those settings. The failed `RegisterLicense` call must not reach `Save`, and the assertion on the stored key pins that down.